The object-creation and naming methods in the AceView page and document classes take single-letter parameters: n, t, d, f and a. One rename method takes a vague second parameter, name2. Anyone reading or calling these overloads has to guess which string is the data, which is the format and which is the attribute string, and whether name2 is the old or the new name. The parameters should have descriptive names that match the properties they fill. Named-argument calls and IntelliSense hints should be self-explanatory. Behaviour must not change.

Today the CObject constructor, NewObject, and the string-based AddObject overload all take (n, t, x, y, w, h, d, f, a). The constructor copies these into Name, Type, Data, Format and Attrib. NewObject runs d, f and a through CCD.ReplaceTokens before constructing. AddObject picks a unique name when n is empty, returns the existing object if the name is present, and skips adding when "Excluded" is set. The other AddObject, which takes a CObject, pulls obj.Type into a local t only to call ToString on it. SetObjectName(name, name2) forwards to m_omObjectList.SetObjectName, so name2 is really the new name. The wrapper class that forwards into BufferPage uses the same terse names for its AddObject, NewObject, CalcObject, AddDrawObject and AddGraphicsDrawObject.

I will rename the parameters to name, type, data, format and attrib, after the properties they set, and rename name2 to newName. The property assignments then read Name = name and so on, which C# resolves without trouble. I could have added XML doc comments and kept the short names. That leaves the signatures unclear at every call site, though, and the wrapper already half-uses data, format and attrib. Consistent full names are the smaller, clearer fix. In the CObject-taking AddObject I can drop the intermediate int and build the type string straight from obj.Type. The existing local there is already called type, so renaming t would otherwise clash.

Edge cases are few. In the string-based AddObject, the reassignment of name when it is empty, and in NewObject the token replacement on data, format and attrib, now act on the renamed parameters. The flow must stay identical: the empty-name fallback still reads "Name" from attrib, and the presence check and "Excluded" handling stay the same. One real risk is callers that use named arguments such as n: or a:. Renaming breaks them at compile time, so I need to search the project for those and update them. The forwarding wrapper has to change in step so its parameter names match the page methods.

The change is meant to preserve behaviour, so tests should pin that down. Create an object with an empty name and check it gets the attrib-derived or unique name. Add a duplicate name and check the existing object comes back. Check that tokens in data, format and attrib are still replaced. Check that SetObjectName renames from the first argument to the second.